Returning to the main page reloads the saved state, and that reload can undo what the user just did. If a checkbox is ticked or a folder added while the state is still being read, or before its save has been written, the older saved values are put back over the new choice. The user's latest choices must always survive a reload.

Today `LoadAsync` awaits `LoadStateAsync` and the settings, then sets `_loading` and copies the state onto the properties. `SaveStateAsync` already runs one save at a time behind `_saveLock`, but nothing links a load to the saves. A change made during the load's awaits, or one whose save is still queued or being written, is older on disk than in memory, and the load then overwrites it. I considered having the load take `_saveLock`. That would wait for saves already queued, but it would not notice a change made while the read is in progress. So I count changes: `SaveStateAsync` bumps `_changes` with `Interlocked.Increment` before it waits on the lock. The load records the count first, and after reading it skips applying the state if the count has moved or `_pendingSaves` is above zero. The code that keeps `_pendingSaves` up to date around the save still needs to be checked. `Settings` is assigned before that check, so settings still refresh.

I expose the last load as a task, so tests can wait for the page's own load before acting. The page should also skip the reload when the modal progress page closes, since nothing changed meanwhile. A test should pin down that clicks made on the UI thread while a load is pending are kept.